Calls to the generic `Get` helper pass their fallback through a parameter spelled `@default`, a keyword escaped with a verbatim prefix. This is awkward to read and to write at call sites. The parameter should have a plain, descriptive name so callers read naturally. Behaviour must stay exactly the same: the same options are read with the same fallback of true.

Right now this factory builds a WordApplicationUpdateSettings from the Word application's Options. For each of StoreRSIDOnSave, UpdateFieldsAtPrint, UpdateFieldsWithTrackedChangesAtPrint, UpdateLinksAtOpen and UpdateLinksAtPrint it calls Get<Options,bool> with the property name and a named argument `@default: true`. The comment above says the code assumes Word's updating behaviour rather than suppressing it, so true is the intended fallback. The only problem is the name. Because `default` is a C# keyword, every caller that names the argument has to write the escaped `@default`. I'm renaming the parameter of the helper to `defaultValue`. That is the usual .NET spelling and needs no escaping.

Renaming a parameter in C# breaks every call that uses it as a named argument. So the helper's own signature has to change in the same step. I'll also search the project for any other `@default:` call sites, including other callers of Get. Positional calls are unaffected. The values passed stay true, so the resulting settings object should be identical. I'd keep or add a test that confirms the fallback is still true when a property can't be read, and confirm the project compiles cleanly.